Dragging a file onto the main window fails when the pointer is over the read-only text view: the cursor shows a "no drop" sign and the drop never arrives. Files should be droppable anywhere on the window. Separately, the startup early return should fire only for expired, not-genuine or ended-beta statuses.

The window subscribes `MainWindow_PreviewDragEnter` to `PreviewDragEnter` and `MainWindow_PreviewDrop` to `PreviewDrop`, but nothing answers `PreviewDragOver`. The read-only text view probably resets the drag effect to none on every DragOver. Because DragEnter fires only once, the view overrides the window's answer almost immediately, and the drop is refused. The fix is to handle the tunnelling `PreviewDragOver` at the window as well. Both events use the same `DragEventHandler` signature, so I can reuse the DragEnter handler rather than write a second one that would drift from it. I still need to check that this handler marks the event handled and sets the effect. Otherwise the text view will keep overriding it. A test should drag a file over the text view, confirm the copy cursor, and check that the drop reaches `MainWindow_PreviewDrop`. It should also check that drops elsewhere still work.

Separately, I am narrowing the startup early return so it triggers only for the Expired, NotGenuine and BetaExpired statuses. I am also rewriting its comment in English to say exactly that.